Exceptions built by the generated user-exception factories carry an InvariantMessage that is meant to be the culture-neutral text, for logs and support. Today, when the resource culture is not invariant, that text is looked up without saying which culture to use, so it follows the thread's current UI culture. Users running a localized UI therefore get a translated "invariant" message. The invariant copy should always come from the neutral resources, whatever the thread or resource culture is. This should hold for every affected factory across all the user-exception resource groups.

In each factory, the exception's message is produced from the resource class's Culture property. Then, inside a block that runs only when that Culture is not the invariant UI culture, InvariantMessage is filled by calling ResourceManager.GetString with only the key and passing the result to string.Format with the same arguments. The comment in the Builder factory already says this lookup uses the ResourceManager's default lookup and not Culture. The one-argument GetString resolves against the current UI culture. So whenever the thread's UI culture is localized, the supposedly invariant text is localized too. It matches neither the intent of the property nor the guard that surrounds it.

The smallest correct fix is to use the GetString overload that takes a culture and pass CultureInfo.InvariantCulture. That makes resource fallback land on the neutral resources in the main assembly. One alternative is to switch the thread's CurrentUICulture around the call, but that is clumsy and leaks state if anything throws. Another is to route the lookup through the Culture property, but that is exactly the culture the invariant copy must differ from. I keep the key, the arguments, and the AddMetadata call after it unchanged, so the invariant and localized texts still describe the same values.

The same pattern appears in every generated exception class, not only Builder. Operations, Operation, DecisionRuleDesigner, Storage, Administration, ResonanceCommandHandler and Client all have it, with two-argument overloads in Administration and ResonanceCommandHandler and one-argument overloads elsewhere. Some call sites write the string.Format call in its fully qualified global::System.String form. All of them need the same edit, and probably the generator template too, so regenerated code does not bring the bug back. That template still needs a look. A missing key still yields null and still makes string.Format throw ArgumentNullException, as the surrounding comments note. This change does not alter that.

A test should set both the thread's CurrentUICulture and a resource class's Culture to a culture that has a satellite translation. It should then call a factory such as the one for ArgumentAtIndexWasNotSupplied and check two things: that InvariantMessage equals the neutral template formatted with the argument, and that the localized message still carries the translation. A second case should set CurrentUICulture to a localized culture while Culture is something else, to prove the invariant text depends on neither. A two-argument factory like ChosenFileMustHaveTheType is worth covering too.